The MeanRemovalKeepsAPlainPicture test sets up its form by hand, repeating the show-form, save-picture, File > Open steps that the shared helper already performs for other tests, only because it needs its own solid-colour picture instead of random pixels. The test setup should go through the common helper so the opening sequence is defined in one place and cannot drift between tests.

Right now the Open(Ui) helper creates a MainForm, shows it, saves a 40x30 random picture as PNG, points ui.FileName at it and invokes tsmiFileOpen_Click. MeanRemovalKeepsAPlainPicture cannot use it because the picture is hard-wired, so it copies the same steps inline with a plain 40x30 Format24bppRgb bitmap cleared to (100, 150, 200). If the opening sequence ever changes, this copy would be missed. I'll give Open an optional Bitmap parameter defaulting to null and fall back to Images.Random(40, 30) when it is null. Existing callers keep the random picture unchanged, and I avoid adding a second helper that nearly duplicates the first.

In the test, I build the plain bitmap before the using block and pass it in, so the form comes straight from Open(ui, plain) inside the using statement and is still disposed. The rest of the test (mirror fill, selecting index 2 in cbxBitmapConvMode, checking the result) stays as it is. The test should still assert that mean removal leaves a uniform picture unchanged. Because opening now goes through the helper, the test covers the same file-open path as the rest of the suite.